The protocol parameter classes are cluttered with casts that do nothing. Default values such as `ID`, the byte switches and the FBE node fields are written with explicit casts like `(byte)10`, `(short)-3` or `(uint)0`. Small integer fields are also cast to `decimal` before being handed to `C1Packet.ConvertNumberToString`, even though the `decimal` `FCY` field beside them is passed plainly. This noise makes the classes harder to read and review. I want these redundant casts cleaned up across the classes, with every default value and every generated payload string staying exactly as it is today.

Today `SetDefaultValues` assigns constants through explicit casts: `TIMP018ProcessingFBE_NODE_3_FBE_NODE_3_Q = (byte)10`, `..._DEPTH = (short)-3` and `ID = (uint)0`. `GetEPACommandPayload` then passes Q and DEPTH to `C1Packet.ConvertNumberToString` wrapped in `(decimal)`. The neighbouring `FCY` field goes through the same call with no cast, so the first parameter is probably `decimal`. The same pattern appears in the ALC, AEC, Avahi, Calranex, boost-gain, EBUSS and FBE_INIT classes, including `UInt32 len = (UInt32)0` and comparisons like `subBlockNumber==(uint)17`.

None of these casts changes a value. C# converts constant expressions implicitly when they fit the target type, so 10 fits a byte, -3 fits a short, and 0, 1 and 17 fit unsigned types. byte, short and ushort also widen implicitly to decimal. I could keep the casts for consistency with the decimal call sites, but they only add noise. Dropping them everywhere gives one uniform style, which I prefer to annotating each call.

The real risk is overload resolution. If `ConvertNumberToString` has an `int` or `long` overload besides the `decimal` one, an uncast byte or short would bind to the integer overload, because that conversion is better. Formatting could then differ. I still need to check its declarations before relying on this. Literals also need care. A negative constant assigned to an unsigned field would not compile even with its cast, and neither would any constant outside the field's range. The values involved here (10, -3, 0, 1, 17) all fit their fields. The comments about 10 and -3 sitting on the upper ends of their ranges stay true.

A test should pin down that behaviour is unchanged. After `SetDefaultValues`, the fields should hold the same values as before: Q of 10, DEPTH of -3 and ID of 0. The payload string for those defaults should be character-for-character identical to the current output, including how the negative depth and the padding to each `_MaxParameterSize` come out. The same check applies to the other touched classes, for example the payload-length string "3" and the EBUSS macro string for sub-block 17, parameter 1.